The talk tests' doc comments are drifting from the code. The class summary still tags itself with an issue number, which means nothing to a reader of the file. The Dispose summary says every job runs on the shipped rows, but talk groups 60001 and 60118 come from the test rows. Both comments should describe what the tests actually do.

The class summary on TalkTests opens "UITalk (issue 6)". That issue reference is bookkeeping rather than description, and it goes stale once the issue is closed. The Dispose summary claims "Every job runs on the shipped rows". The class summary itself says groups 60001 and 60118 live in tests/Rows and only these tests need them, so that claim contradicts the file. What Dispose actually checks is that nothing a test plays logs an error, such as a missing talk, reward or asset, and the screens are torn down after each test.

I am rewording the comments only. I drop the issue tag and restate the Dispose summary as "Nothing a test plays may log an error", keeping the parenthetical and the screen-cleanup sentence. The behaviour of Dispose, the m_iLog field and the tests stay as they are, so no test needs adding. Only this file is changing, though other files probably carry similar issue-tagged comments that deserve the same pass.